When a camera plan includes a hold before the camera sets off, the plan can end too early. The cutoff that finds the first still step can land inside the hold, so the flight is dropped. The hold should never end the plan.

Right now the trimming loop starts at Math.Ceiling(totalTime / Step), capped at steps. It takes the first index where line, aside and rising each change by less than 1e-4 to the next sample, and it sets end there. Starting at the end of the trajectory stops a pause during flight from cutting the plan short. But while the camera is settled, every channel stays flat. If the hold runs longer than totalTime / Step suggests, the search starts inside the flat stretch and truncates the plan before the camera moves. The local settled probably marks the last step of the hold, so the earliest safe start is settled + 1.

I'll take the larger of settled + 1 and the ceiling value as the start, still capped at steps. That leaves the no-hold case unchanged. It is simpler than detecting motion onset from the samples, which the settled index already records. If nothing stays still afterwards, end stays at steps. A test should use a hold longer than the flight-time estimate and check that the plan keeps the full move and ends at the first still step after it.